The damage receivers, spawners and AI scripts contain clumsy, noisy idioms: redundant casts to object, float or Component, verbose null checks, System.Int32 in place of int, and long-hand decrements. They need to read like ordinary C# without any change to gameplay, so the code is easier to maintain.

In VehicleDamageReceiver.ApplyDamage, the comparison of Arr[1] against true casts the literal to object explicitly. The literal gets boxed to object anyway when it is passed to RuntimeServices.EqualityOperator, so the cast only adds noise. MechDamageReceiver already writes this comparison without the cast. In the death path outside DEFEND, enemy_amount is decremented through a full self-assignment. A plain decrement says the same thing more directly. The path_occupied release and the Destroy call stay as they are. I am keeping RuntimeServices.EqualityOperator rather than turning it into a bool cast, because a cast would throw if Arr[1] ever held something other than a bool. That would change behaviour, and this pass should not do that.

The same cleanup applies to Vehicle_TransferDamage, MechDamageReceiver, Brain_Sniper and MechSpawner_script, so the idioms match across the scripts. There is nothing new to test. Existing play should show vehicles still taking damage on true flags, and the spawner count should still fall by one per destroyed vehicle outside DEFEND.